The turn classifier no longer matches the current shape of the agent turn result, so it does not build. It still fills in a failure message and a retry flag that the result type no longer has, while callers now read an error message and a flag saying whether the agent itself reported the failure. Every failing outcome should carry its error text, and a failure the agent reports about its own stage should be marked that way.

Today `AgentTurnClassifier` builds `AgentTurnResult` with the named arguments `Failure:` and `Retryable:`. The record now declares `Error` and `AgentReported`, and I am giving `OutputJson`, `Denials` and `Error` defaults so that callers can skip the ones they do not need. The classifier's calls pass the outcome, session id and prose positionally and then name `Denials`, so they fit that shape, but the old names no longer bind. The fix is a rename at each call site. The timeout, idle-timeout, non-zero-exit and ended-in-error branches move their message to `Error:` and keep the same text. The branch where the agent's output says the stage failed passes `output.Summary`, or its fallback sentence, as `Error:` and sets `AgentReported: true` in place of `Retryable: true`.

I am not bringing back a `Failure` alias on the record, because two names for one field would split callers. The flag really describes where the failure came from, not a retry decision, so code that used to read `Retryable` probably needs a look to see how it should use `AgentReported` now. Grepping for any leftover `Failure:` or `Retryable` uses elsewhere is still needed. Tests should check that each failing branch sets `Error` to the expected message. They should check that `AgentReported` is true only in the agent-reported case, including when `Summary` is null and the fallback text is used. They should also check that the `EndedWithoutResult` outcomes leave `Error` null.